Several castle message handlers in UIMsgCastle behave badly when their state is stale or missing. The city-info handler can throw when no cached city info exists, and it builds the city view from the wrong id. Army-data refreshes and the reward-info response can also reuse leftover values from an earlier call. These should work cleanly on every response.

In the city-info response handler, mCityInfo is filled in only when SetCityResourseMsg runs. The code then reads mCityInfo.GUID to compare with DataMgr.CCastleGuid and, on the else branch, passes mCityInfo.GUID to InitCityView. If mCityInfo is still null, the comparison throws. Even when it is set, it may belong to a previously viewed city. I'll guard the comparison with a null check and take the id for InitCityView from response.city_id. That keys the view to the city the server answered about, not to whatever is cached. I'm not building a fresh mCityInfo here, because the response already carries the id the view needs.

RechangeArmyData fills this.m_Info only when the city has an AllCity_army_Info entry. When there is no entry, the previous value probably lingers and gets used for the wrong city, so I'll reset m_Info to null at the start. Likewise, Get_RewardInfo_Response should reset previousLandId to -1 when it starts, so an old land id doesn't carry into the new reward flow. Tests should check three things: the handler with a null mCityInfo doesn't throw and still initialises the view with response.city_id; a city with no army entry leaves m_Info null; and previousLandId is -1 after a reward response.